Writing values to PLCSim items in the flag (M) or data block (D) areas appears to do nothing: the value never reaches the simulated PLC. Path validation also seems to accept area types it should reject, and reads and range matching that depend on the area type probably misbehave the same way. The area checks compare the area-type object against bare characters such as 'M' or 'D', which most likely never match. Area-type checks should reliably recognise memory, data block, input and output areas, so that writes, reads and validation reach the right PLC area.

Every place in this item class that branches on the area compares m_areaType against a char literal: 'M' for flags and 'D' for data blocks, plus 'I' and 'Q' in path validation. m_areaType comes from PlcAreaType.FromString and is null-checked, so it is an object, not a char. Unless PlcAreaType overrides Equals to accept a boxed char, and that still needs a look, each of these comparisons is probably always false. In that case the date/time write path, the single-value write and the byte-array write all skip both WriteFlagValue and WriteDataBlockValue. The validation expression that is meant to exclude D, I and Q areas would always come out true, and the branch that parses the block number for data-block paths would never run.

I want to compare against the area type's own values, meaning PlcAreaType's memory, data-block, input and output instances, rather than characters. I could instead make Equals accept a char, but that keeps a loose, stringly-typed comparison in every caller and hides typos. Comparing against the named area-type values is type-checked and reads better. I keep Equals itself and change only its argument, so the branch structure stays the same and only the condition is corrected.

The same pattern shows up elsewhere. In the range class, the item-matching check on DataBlock and the read loop that chooses between ReadFlagValue, ReadDataBlockValue and ReadOutputPoint also compare against 'M', 'D' and 'Q', so they need the same fix, or ranges will fail to read and fail to match items by data block. I should search the project for any other Equals calls with a char argument on an area type. The PLC connection class also picks up its minimum and maximum update rates from Configuration in place of fixed numbers. That is a separate cleanup that travels with this work.

Tests should confirm several things. A write to an M item must reach WriteFlagValue at the right byte and bit offsets. A D item must reach WriteDataBlockValue with its data block, including the two four-byte halves of a date/time value and each element of a byte array. Path validation must reject D, I and Q where the rule excludes them and accept M. A data-block path must have its block parsed. Range reads must go to the correct read call for M, D and Q, and item matching must tell apart ranges on different data blocks.